This event-handling code has readability clutter that makes it harder to follow. Several places cast a value to the type it already has. One loop bound uses a misleading name that suggests model characteristics when it really holds how many parents are in the list. The clutter is to be cleaned up with no change in behavior, so future readers are not misled about types or intent. The assembly-resolve handler is getting similar naming cleanup.

In the handler that takes `e` and works with the field collection table, `e` is cast to `ITable` when it is assigned to `fenraTraTable`. `SetPropertyGridUpdate_By_TreeListViewChanges` does the same kind of thing: its parameter is declared as `IXPlmDocument`, and it still casts `e` to `IXPlmDocument`. When `field.Value` is put into `SelectDispatchObjects`, it is cast to `object` even though the list is a `List<object>`. In `SpreadParentsBySelection`, the cached count of `parentsList` is stored in a variable called `childModelCharacteristics`, which says nothing about what it holds.

Dropping an identity cast does not change runtime behavior. For the `ITable` case I want to confirm that `e` is already declared as `ITable` in that handler's signature before I remove the cast. If it were a wider type, removing the cast would stop compiling rather than quietly change behavior, so the compiler catches any mistake there. The `(object)` casts on `field.Value` make no difference either way. If the value is a value type, the list's `Add(object)` boxes it implicitly. If it is a reference type, the cast does nothing.

For the loop, I keep its shape: the count is captured once, and the index runs from 0 up to but not including it. I only rename the count to `parentCount`. I am not switching to a `foreach`, because the body indexes `parentsList[index]` and I want to keep exactly the same iteration. The same naming cleanup goes into the assembly-resolve handler, where the locals `_dll_currentdomain`, `_sAssemblyName` and `var_assembly` become `rootDir`, `assemblyPath` and `loadedAssembly`. Since nothing changes semantically, a clean build and the existing behavior are the check. Any test only needs to confirm that the dispatch-object grouping and the parent spreading still produce the same results.